When a process finishes, the Lua function registered for its OnFinished callback gets called, but the process's object never arrives as the function's argument. Scripts that react to a finished process need that object. It should reach the function, and a test should guard this.

VoidObjectCallbackEventArgsHandler is the LuaDelegate that LuaEngine registers for Process.OnFinished. Its CallFunction(object obj) builds three arrays, two of which matter here. One is args, which holds obj. Another is inArgs, which is left empty. The header comment even says inArgs stays empty on purpose. Judging by the symptom, the arguments the script function actually receives probably come from inArgs, and args is probably used for something else in the LuaDelegate call. So the script sees no parameter and its data argument is nil. The fix is to put obj into inArgs as well. I'll keep args as it is and leave exception logging alone. The file comment needs rewording so it says the object reaches the function through inArgs.

The handler type is internal, and CallFunction is a private instance method. The test therefore has to create it through reflection ("VoidObjectCallbackEventArgsHandler, Program"), assign the LuaFunction for a script-defined onFinished, and invoke CallFunction with a string. It should then assert that the script's global finished equals that string, which pins the exact value passed through. I'll also update the test file's header to mention the finished-process handler.